The text readout of the game screen lists enemy and bullet counts, the boss gauge, dialogue and speech bubbles, but nothing about the friends who have been freed from their cages. Anyone relying on the text view cannot tell where those companions are. The status line should report the positions of freed friends while they are active, and say nothing of them during cutscenes.

Right now the status line in TextScreen is one formatted WriteLine. It prints the enemy count from EnemyManager, the number of ProjectileBase objects, and then optional suffixes for the boss, dialogue and speech bubble. Each suffix is an empty string when it does not apply. Friends never appear in it. To find the freed ones, I can collect every Friend and keep only those whose BehaviorDesigner BehaviorTree component is enabled. Their minds run only once they are out of a cage, and the tree stops while a cutscene plays. I probably still need to check that caged friends really have the tree disabled. I'll print each position as x and z to one decimal, because the ground plane is what matters and the other entries on the line are just as short.

The new suffix follows the same pattern as the others. When the list is non-empty it adds ", friends at" followed by the space-joined positions, and otherwise it adds nothing. It goes right after the bullet count, so every later format index shifts by one. This assumes every Friend carries a BehaviorTree, because GetComponent returning null would throw. A test should cover three states: no friends listed while caged or during a cutscene, two freed friends, and the boss, dialogue and bubble text still appearing in the same order.